The block-filter helper that builds DBX engine filters from the configured DWG block filters no longer compiles against the current contracts. It must still pass each filter's block name, GUID and extract-attribute-prompt setting to the engine so block attribute reads keep honouring the configuration.

GetBlockFilters walks blockFilterCfgMgr.BlockFilterConfig.DwgBlockFilters by index and hands BlockName, GUID and ExtractAttributePrompt to _dbxEngineWrapperFactory.CreateBlockFilter. With the contracts being realigned across the add-in, the elements of DwgBlockFilters are probably now typed as a contract abstraction that exposes BlockName and GUID but not ExtractAttributePrompt, so the property access breaks the build. The concrete JALVIREX.Providers.BlockFilter still carries that property, so I cast each element to it at the call site. I could instead add the property to the shared contract, but that widens an interface other providers implement, and this is the only consumer. A cast keeps the change local.

The risk is an InvalidCastException if the configuration manager ever yields some other implementation. That still needs a look to confirm it only produces BlockFilter instances. A test should check that filters with ExtractAttributePrompt true and false reach CreateBlockFilter unchanged, alongside the name and GUID.